Interface modules can only be built from RS-485 interface descriptions today, so a device interface of any other kind that a module host lists cannot be turned into a module factory. Module factories should be available for any listed interface description, not just RS-485 ones.

Right now GetRs485InterfaceDescriptions returns IEnumerable<Rs485InterfaceDescription>. CreateInterfaceModuleFactory also accepts only Rs485InterfaceDescription. The enumerator asks the IModuleInterfaceHost for its interfaces. Per its comment, only DefaultSystem and Series200System list them, and any other family throws NotSupportedException on the first GetModuleInterfaces call. The factory resolves the Library path against the application base directory and uses a rooted path as is. None of that needs anything specific to RS-485, so the narrow type is what blocks other interface kinds.

I'll change both signatures to BaseInterfaceDescription and keep the bodies as they are. Callers that hold the old type still compile through the base type. I still need to check that the factory body uses only members that BaseInterfaceDescription declares. I should also check whether callers filter or cast to Rs485 anywhere, and whether the method name, which still says Rs485, should change later. A test should confirm that a non-RS-485 description gets a factory with the same library path resolution as before.